When the wheel is restored directly into its winning state, instead of playing the winning-wedge animation, the intermediary view can't later be hidden through HideMoveNode, because nothing has been recorded for it to act on. Separately, a completed position tween may leave the node slightly short of its final value. Both paths should leave the node in a consistent state that can be cleaned up.

The summary on HideMoveNode already says it only works after ShowWinningWadgeAnimation, because SetWinningState never assigns _moveNode. In SetWinningState the intermediary view is cast to UIControlV3, given DrawOrder 999, added to the current top root and positioned at the target wedge's root node. It is never stored, so a later HideMoveNode probably finds nothing to hide, and the view stays on screen after a restore. The fix is to assign _moveNode to interObject there, the same object the animation path works with, and to update the doc comment to say both entry points set it. I prefer this to special-casing the hide logic. Because interObject comes from an `as` cast, it could be null; I should check how HideMoveNode handles a null _moveNode.

In the tween completion handler, the first completed frame sets the completion source. Before that, I write _tween.CurrentValue into _node.TransformModel.Position so the node rests exactly at the tween's final value rather than at whatever the last intermediate frame left. Tests should check that HideMoveNode works after SetWinningState, and that the node's position equals the tween's end value once the awaited task finishes.